The cash listings (030) cannot reach the internal functions of this part's module Principal, and the new listings menu (031) cannot open its listings in this part's report window. The graphics from 029 close the waiting window by calling salir, which it does not offer. All three should work.

Right now frmEspera offers only Cerrar, which stops tmrEspera and closes the form. The graph code from 029 calls salir on it, so that call has nothing to bind to. The fix is to add a salir that just calls Cerrar. Renaming the callers is the other option, but it would touch code in another part, and Cerrar is what the listing threads already call at the end. Putting the logic in one place keeps the timer shutdown the same whichever name is used. I also extend the summary to say that the 029 graphics call salir.

The cash listings call the Friend functions in Principal (Busquedas_Informes.vb), and the 031 menus show their listings in frmGrafico. Both sit in other assemblies. Rather than make those members public, I grant InternalsVisibleTo to "ListadosCajaVentas" and "ListadosPrincipal". Those assembly names need checking against the project files. A test should confirm that salir closes the window and stops the timer.